On devices whose locale uses a decimal comma, such as Spanish, position/rotation/scale strings like "0;1.5;-2" are misread or throw when parsed from the JSON feed. Vectors should read the same on every device, always with a decimal point.

GetVector in CyranexJsonParser splits the string on ';' and calls float.Parse on each of the three parts with no culture argument, so it uses the device's current culture. Under a locale like es-ES, "1.5" is not read as one and a half; the '.' is taken as a group separator, or parsing throws. The data format is fixed at a decimal point, so parsing has to ignore the device locale. I'll pass CultureInfo.InvariantCulture to each float.Parse. Forcing the culture at each call site keeps the fix local and doesn't touch global state the rest of the app might rely on. The wrong-part-count path still returns Vector3.zero, and non-numeric parts still throw. I'll update the doc comment to match.

The same flaw sits on the writing side. ControlDBV2.GetStringFromVector concatenates floats using the current culture, and EsceneManager has a parser like this one. Both need the invariant culture so stored and read values agree. Tests should parse JSON under es-ES and expect (0.5, -1, 2), and should check that an insert under es-ES stores "0.5;-1;2".